When the action run on the helper UI thread in the debugging code throws, the exception never reaches the caller. Worse, the wait handle is never signalled, so the calling thread can block indefinitely. Failures inside the action should surface to the caller as the original exception, keeping its original stack trace, and the caller should never hang.

Today the method starts a new thread with a DispatcherSynchronizationContext and queues a showAction that calls action() and then wait.Set(). If action() throws, wait.Set() is skipped, so anything waiting on the ManualResetEvent stays blocked. The exception also escapes into the dispatcher on the worker thread rather than reaching the caller. The caller then calls t.Join() and returns as if everything succeeded, provided it ever gets that far.

I'll catch the exception inside showAction and store it in a local that the caller can see. I'll move wait.Set() into a finally block so the event is always signalled. After t.Join(), if an error was stored, I rethrow it with ExceptionDispatchInfo.Capture(...).Throw(). That keeps the original stack trace, which a plain throw of the stored exception, or wrapping it, would lose or obscure. Join gives the happens-before ordering needed to read the captured local safely. The comment about frame being assigned before wait is signalled still holds, because the signal still comes from inside the pumped action. A test should check that an action which throws makes the method rethrow that same exception instance without hanging. A second test should check that a normal action still completes.